The resource update coroutine writes out the same "poll every frame until a flag is set" loop four times: for the version fetch, the file list fetch, the file list compare, and the download. That repetition is noisy and makes adding or changing steps error-prone. I'd like the waiting expressed once and reused, with exactly the same order of steps and the same stopping conditions.

Right now the coroutine starts each `ResDownloadMgr` step and then spins in a `while` loop yielding `null` until the step reports done: `IsGetVersionFinish`, `IsGetFileListFinish`, `IsCompareFileListFinish`, and, only when `HasNewFileNeedDownload`, until `DownloadCurNum` is no longer less than `DownloadTotalNum`. I want one private static iterator that takes a `Func<bool>` and yields `null` until it returns true. Each call site then yields that iterator with a lambda over `mgr`. The download check must be the exact negation of the old loop guard, so it becomes `DownloadCurNum >= DownloadTotalNum`. The lambdas read the manager's current state on every check, the same as the old loops.

The main risk is how the outer coroutine is driven. Yielding a nested `IEnumerator` only waits correctly if the runner treats it as a sub-coroutine. Unity's `StartCoroutine` does, but if a custom scheduler runs this coroutine, I still need to confirm it. Frame timing when a condition is already true may also differ slightly from the inline loop, which yielded no frames at all. I also need to check that my helper's name is not mistaken for Unity's `WaitUntil` type at these call sites. A test should check that each step begins only after the previous flag flips, that the failure branches are still reached, and that the download wait is skipped when nothing needs downloading.